Several bugs affect weld creation. Re-creating welds after changing the move direction and delta ignores the stored plane coordinate type and always uses global coordinates. Calling the single-weld creator with no connected parts still runs the whole creation. In the generated macro, ids at or above 100000 should be kept as they are, but they can be replaced by a beam id left over from an earlier loop pass. Non-empty additional text is written bare, so the macro reads it as an expression rather than text. All of these should behave consistently.

The method that stores MoveInYorZ and DeltaYZ passes null for the plane, so CreateWelds falls back to the stored plane. But it hard-codes CoordinateType.Global. The comment even admits this. A plane stored with a local coordinate type is therefore read in the wrong frame. The fix is to pass MyCreationData.PlaneCoordinateType, which is what CreateWeld already does with the stored plane. I'll update the comment to match.

CreateWeld has no guard for an empty ConnectedParts list. A weld with nothing to connect makes no sense. Returning 0 early fits the method's existing contract, where 0 already means "no weld id", and it avoids emitting a job for nothing. I'll extend the summary so callers know 0 can also mean no connected parts. I'm placing the check before CreateWelds so no commands are queued at all.

The id-mapping loop in the macro only assigns n when Ids[I] is below 0 or below 100000. For an id at or above 100000, n keeps whatever it held from the previous iteration, and on the first iteration it is probably unset. When that stale n is <= IdBeam0, the guard "n<=IdBeam0" passes and the real id is overwritten with IdBeam[n]. That breaks the documented rule that such ids are kept. My fix is to reset n to IdBeam0+1 at the top of each pass. That value always fails the guard unless a branch sets n. It's simpler than adding an explicit else-branch in the macro syntax.

AdditionalText goes out as AddTxt= followed by the raw text. The designation is written quoted and cleaned, so I'll treat this text the same way: wrap it in single quotes and strip quotes and semicolons, since either would break the statement. The empty or null case still writes 'NEIN'.

Tests should cover four things. First, the re-create path forwards a non-global stored coordinate type. Second, CreateWeld returns 0 and queues no commands when ConnectedParts is empty. Third, the command list contains the reset of n inside the loop, before the branch statements. Fourth, additional text containing quotes or semicolons comes out as a single quoted literal with those characters removed.